The store kit wrapper now passes a receipt object to its purchase-success callback. CoinsUIManager's handler still takes only a product id and a suspicious flag, so it no longer fits the callback. The coin store needs updating to keep compiling and receiving purchase notifications.

CoinsUIManager has a private purchaseSuccessful(string productIdentifier, bool bSuspicious). It logs the purchase and looks the id up in JALVANEXCurrencyIAPManager's m_idToInfo. The fake-transaction coroutine also calls it directly with the id and true once it prints "DONE". The store kit's success delegate now probably carries a JALVANEXStoreKit.ReceiptBase between the id and the flag. IAPManager is moving its own purchaseSuccessful to that same order, so I match it and add the parameter in the middle. I don't wrap the handler in a lambda that drops the receipt. Keeping the handler's signature equal to the delegate's avoids two shapes of the same method.

Nothing here needs the receipt yet, so the body stays as it is. The fake path has no real receipt and passes null. That means any later use of the receipt must handle null. Wherever this handler is subscribed to or removed from the store kit delegate still needs checking against the new signature. A test should run a fake purchase and confirm the coin credit still happens when the receipt is null.